The DI plugin's designer-side code no longer builds. The build settings it fills in (action type, database, connection, reference file) now live in their own type. That type has no "UNV" reference-file kind, only a default location and a user-chosen one, and this code still reaches the old nested definitions. Separately, choosing a connection name the designer does not know crashes instead of failing cleanly. I want the plugin to compile against the current settings type. Synchronize should fall back to the default reference file, and an unknown connection should be refused without an exception.

Right now this class sets every action type through `UniverseBuilder.BuildProperties.tActionType`, treating the settings as nested inside the builder. That holds for the reset to `atBYPASS` after a UMBUI build or synchronize, `atBUILD` and `atSYNCHRONIZE` in the COM paths, and the per-node choices in the provider handlers. The settings are now a standalone public `BuildProperties` class in `BusinessObjects.Bridges.Plugin.DI.UniverseBuilderInterface`, with `tActionType` (`atBYPASS`, `atBUILD`, `atSYNCHRONIZE`) and `tReferenceFileType` nested in it. So every qualified reference here points at a type that no longer exists in that shape. The fix is to name the enums through `BuildProperties` directly. The values keep the same names, so the behaviour of each assignment stays as it was.

The reference file type is the one place where this is more than a rename. The synchronize paths, both the provider-node one and the one that takes the CWM file from the provider, set `rftUNV` and clear `ReferenceFile`. The new enum offers only `rfDefault`, meaning a file named Database_Universe.xml in ReferenceFilesPath, and `rfCustom`, meaning a user-chosen file. Since these paths deliberately empty the reference file, `rfDefault` is the matching choice. `rfCustom` with an empty path would make no sense. It is also the class's own default, so the result is consistent with a freshly built settings object. The comment above the provider-node case still talks about the UNV type, and its wording probably needs a look.

While in here I want to fix `AssignConnection`, or whatever that method is called; it is the one that looks up `m_iDesigner.Connections[cnx]`. It tests `cnx != null` but then reads `designerConnection.Type`. If the indexer returns null for a name the designer does not have, the check passes and the dereference throws. The guard should test `designerConnection`, the thing actually used, so an unknown name takes the failure branch instead. I am assuming the indexer returns null rather than throwing on a miss. That is worth confirming in the designer wrapper. If it throws, the caller needs a catch rather than a null test.

Two `using` directives become dead with this: the HTML forms namespace and `BusinessObjects.Bridges.Common.Tools`. I'll drop them. I also need to check that the file already imports `UniverseBuilderInterface`. If it does not, the bare `BuildProperties` will not resolve and that import has to be added. Other files that spell the nested path need the same treatment. The wizard pages are probably among them, and one of them is already moving its plugin-mode names. The whole project has to be searched for `UniverseBuilder.BuildProperties` and `rftUNV`.

I won't keep a compatibility alias for the nested type. Two names for one settings object would invite exactly the drift this cleanup is removing, and the new class's constructor is internal to the assembly anyway. A single public name is simpler for the wizard pages and the builder that read it.

Tests should cover a few things. After a UMBUI build or synchronize, `ActionType` is back to `atBYPASS`. A synchronize set up from a provider leaves `ReferenceFile` empty and `ReferenceFileType` at `rfDefault`, with `ReplaceExistingUniverse` true. Choosing an unknown connection returns failure without throwing and leaves `ActiveConnection` untouched. Choosing a known one, like the single "Warehouse" connection the test workspace sets up, stores both the name and its designer type.